The CSPS_HeaderMessage business object has an empty Properties region and carries no data. An order's header message needs to hold its customer order number plus a message code, text and type, so the message can be populated and read alongside the order.

Right now CSPS_HeaderMessage derives from BusinessBase<CSPS_HeaderMessage>, but nothing sits inside its Properties region, so a header message has no state. The sibling CSPS_* classes (open-order tax, expense, service level, the DFS promotion and pickup headers) are getting the same fill-in. For this class I need CustomerOrderNumber as the key back to the order, plus HeaderMessageCode, HeaderMessageText and HeaderMessageType.

I'll write plain get/set properties over private backing fields, as in the other CSPS_* classes, rather than any BusinessBase-specific property mechanism, so the whole set stays consistent. Every field here is a string, and I'll start each one at string.Empty, not null, so callers that concatenate or bind them don't have to check for null. Whatever fills these objects probably still needs a look to make sure it sets the new properties. A test should check that the defaults are empty strings and that each setter round-trips.